Path markers on the world map need a placement and facing that sit part of the way from one tile toward the next. On a cyclic world, where the two tiles lie on opposite sides of the map's seam, the marker must still sit and face correctly.

DefaultWorldPathRepresentation already turns a WorldPosition into a path point position with GetPathPointPositionFromWorldPosition. MoveAt places a point game object at a world position with an offset and an orientation. I need something that produces that offset and orientation for a marker partway toward the next tile. Subtracting the two raw positions is wrong on a cyclic world: if the step crosses the wrap seam, the difference spans nearly the whole map. So I put both positions into an array and pass it through globalPositionningService.FixCyclicInconsistencies before taking the difference.

The offset is the full direction scaled by the ratio, so it keeps any height change. The orientation uses only the flattened direction, with y set to zero, so markers don't tilt. When the flattened direction is zero, Quaternion.LookRotation would be given a zero vector, so I return a zero orientation instead. Tests should cover a step across the seam, a same-tile step, and ratio 0 and 1. Callers that use MoveAt still need to be checked so they use this helper.